The front-end test that drags an army marker has to build its own mouse-hit setup: a collider on the marker and a main camera aimed at the canvas. The menu scene it loads should already support dragging. Tests also leak BattleMenu weather and time settings into later tests.

Today the drag test in FrontEndTests adds a BoxCollider sized to the army marker's rect by hand. It also makes Camera.main orthographic and places it over the screen centre, all before it moves the mouse and presses the button. Without that, the mouse's ray probably never meets the marker, so ClickDrag never picks it up. That setup belongs to the scene and not to one test. The menu scene builder creates the camera and the marker row, so it should give the camera the orthographic view looking at the overlay canvas and give the marker its collider. Then the test only moves the mouse and presses the button. One difference: the collider becomes a fixed 100 by 100 by 1 box and no longer follows the rect size. I still need to check that this covers the marker at its anchored position.

Separately, Dispose clears ArmiesToSpawn and several flags but leaves BattleMenu.weather and BattleMenu.time set. A test that picks weather or time would then bleed into the next one. That is probably why the battle fog check now accepts a range. So I reset both to 0 there. The drag test should still show the marker moving under the mouse.